A scroll view that should stay in step with another one, such as a row-number column beside a list, does not stay in step today. When the list scrolls, the companion should follow. Wheeling over the companion should scroll the list too. Showing or hiding the list should show or hide the companion. Without this, side-by-side columns drift apart and paired panels stop matching.

The test sets up a reference iGUIScrollView and a header scroll view. A ScrollSyncronization component sits on the header, with its reference and deltaHeight set while the header's GameObject is inactive, so any wiring has to happen when the component activates, not when it is added. I probably need to subscribe in OnEnable and unsubscribe in OnDisable. After reference.setVerticalScrollPosition(200) and a couple of PlayerLoopHost frames, the header's scrollPosition.y must equal 200. Copying the value once per update would be the simplest way. Hooking whatever change notification the scroll view exposes would also work, if it has one. I need to check which exists.

Syncing in the other direction is harder. A scroll-wheel event over the header has to move the header and then push the same y to the reference. Otherwise the next per-frame copy from the reference would snap the header back. So I must decide which side "leads" on a given frame. The likely rule is: if the header's position changed since the last sync, write it to the reference; otherwise read from the reference. Enabling should also follow the reference. If the header was disabled while the reference was disabled, setting the reference back to enabled must turn the header on again. That check is immediate, with no frames run, so it has to hang off the enabled-change path of setEnabled on the reference, not a polled update. That probably means the reference needs an event or callback for enabled changes, and that still needs a look. The test pins all three behaviours.